The doc comment on the value-type check says a type must have a base type set or the check throws. That misleads callers about types without a base type. The documentation should state what happens for such a type: it is simply not a value type.

IsValueTypeImpl is sealed and answers with BaseType.Inherits(typeof(ValueType)), so the answer depends only on the base type. Its summary says the base type must be set or this throws. That warns callers away from a case that probably works: Inherits is called in extension style, and I expect it to treat a null receiver as inheriting nothing and return false. I need to confirm that in Inherits before I reword anything. If it really does throw on null, the right fix is in the code, not the comment.

If the null case holds, only the summary needs rewording. It should say the result comes from the base type alone and that a type without one is not a value type. The method body, IsEnum and the attribute helpers stay as they are. A test should build a type whose BaseType is null and check that IsValueType returns false without throwing. It should also check that a type based on ValueType still reports true.